Searching call records with the "All" column selected only ever matches on the display name. A record whose number or timestamp matches the text is dropped. Also, switching the search column does not re-filter the list until the text changes. "All" should match any of name, number or timestamp, and changing the column should update the results immediately.

In the filter predicate, the name branch returns the result of the DisplayName match outright. It runs for All as well as Name, probably; the condition above it needs a look. So in All mode a name miss returns false before the number or timestamp checks run. The number branch has the same flaw: for All it returns the CallNumber result and never reaches the timestamp check that follows. Each branch should return true on a hit. It should return false on a miss only when its column is the one selected, so that All falls through to the next column. I keep the early return for empty text in the name branch. The existing comment notes that IndexOf returns 0 for empty text, so the number branch still keeps everything in that case.

Separately, the handler that sets textSearchColumn_ only updates the field and never refreshes the view. I add filteredView_?.Refresh() after the switch. The null-conditional covers the handler firing before the view is built. Tests should cover four cases. With All, a record matching only by number is kept, and so is one matching only by timestamp. With Name or Number, a miss on that column excludes the record. Changing the column re-filters without touching the text.